When a student finishes the online registration wizard, the final step shows their new user name and password. Its login and screenshot buttons do nothing. The student has to return to the sign-in screen and type the details by hand. Tapping login should sign them straight in with the new account. The screenshot button should save a picture of those details to the gallery so they aren't lost.

Today the sign-in screen's btnRegister starts RegisterOnlineActivity with plain StartActivity, so nothing comes back from it. OnActivityResult treats any Ok result as a profile update and shows the update_successfully toast. That path probably comes from ACCEPT_REQUEST_CODE or a similar flow. To receive the wizard's result, I'll start the activity for result with its own request code. The final fragment's login button then sets an Ok result carrying the user name and password under shared extra keys and finishes the activity. On the sign-in side, an Ok result with the register code fills etUserName and etPassword and calls AttemptLoginAsync. That is the same path stored credentials take, so validation and error handling are reused rather than duplicated. Every other Ok result still falls through to the existing toast.

A cancelled wizard returns without Ok and stays untouched. The registration test should stop opening a second phone and typing the credentials by hand. It should click btn_login and expect MainActivity. It should also check that the screenshot reports a gallery save and that a JPEG named after the user exists.